The user-group rule condition looks up the user's groups itself, once per evaluation, through PASecurity. It is also tied to the old User processing stage. It should read the groups that the rule criteria already carry, and match group ids. It should run at the current stage where user info is available.

Right now Evaluate calls PASecurity.FindGroupsSingular with criteria.User.GetID() every time the condition runs. EarliestRuleStage returns PAJobProcessingStage.User. CheckValid rejects groups with no ID and otherwise compares group.ID.Value. The criteria now carry UserGroups, the stages are being renamed across the rules (JobWithUserInfo, JobWithPages and so on), and groups expose a plain GroupId. So the condition should take criteria.UserGroups and fall back to an empty list when it is null. That keeps the existing behaviour: IsNot passes for a user in no groups, and Is fails. The stage becomes JobWithUserInfo.

The printer-group condition gets the same treatment with PrinterGroups. Doing it there keeps the two conditions symmetric. Tests should pin down three things. First, Is matches when any group id is in the valid values. Second, IsNot fails when any group id is in them. Third, a null UserGroups with IsNot returns true, and with Is returns false. An empty ValidValues should still return true.